On detail pages of a module, toolbar actions such as the cost page's 选择成本科目 (acSelect) do nothing when the frame has no code for them, even though the module's settings already describe the editor meant for them (edtrSelect in MODULE.CBZ). Each such action should open its configured editor over the page's editable rows. The page's own settings should win over the module-wide ones. Rows picked there must belong to the current bill, cancelling must leave the page unchanged, and confirmed rows must reach the bill's data. Without this, every page needs hand-written handlers for what configuration already says.

Today the frame's startup runs OnInit, OnLoadConfig and OnInitialize and stops there. Actions in alModuleDetail fire only if a subclass hooks Executing, so a configured editor is never reached. I want a final startup step that walks the actions. For any action named "ac…" with no Executing handler, it looks for "edtr" plus the same suffix and, if found, opens that editor on execute. Skipping actions that already have a handler keeps hand-written behaviour intact. For that I need Action to report whether Executing has subscribers, so I add HasExecutingHandler there. Actions with no matching node are left alone.

The lookup checks the Editors child under the frame's own element (GetDefaultConfigNodePath) first, and only if nothing is there, the module's Editors node. That lets a page override a module-wide editor. To open it, I hand GEPSEditor.CreateEditor the MasterFrame, this frame, the node and the view from GetModifyView(). I call GetModifyView by reflection, taking a parameterless public method when the frame has one and otherwise passing a null view. Declaring it virtual on the base would force every frame to have a notion of a modify view, which many probably do not. The summary notes that the editor reports back through AfterCloseEditor; I still need to check that GEPSEditor really does.

Rows added through the editor usually lack a BillID. While the editor is open, I put a BeforeInsert handler on the view's table schema. It fills BillID from the master GEPSBillFrame's CurrentBill.ID, but only when the record has that field, the field is null, and a current bill exists. The handler is removed in a finally block, so cancelling or an exception leaves no stray hook behind. Values already set are never overwritten.

The confirmed rows also have to reach the mirror. GEPSBillMirrorDetailFrame currently copies the bill's tables only when its PersistentValue query is missing. I change it to always copy the tables the bill's model has, so picked rows show up in CB_CBZ_DTMX. A test should open a new cost bill, run acSelect, and pick IDs 61 and 63 in the popup. On cancel the modify view must stay empty. On OK the view must hold exactly those CBKMIDs, and the mirror table must have two records.